In the CII line-item conversion, the allowance and charge loops name their lists and loop items inconsistently. The allowance block builds each entry in a variable called `tract`. The charge block builds its entries in `tact` but collects them into a list called `tlts`. Anyone reading or extending these two parallel blocks has to work out that they are the same pattern under different names. I want the names made consistent so the two blocks read alike. Behaviour and output must not change. This fits the naming cleanup going on across the other converters.

Today the line conversion has two sibling blocks. The first runs when the line has allowances. For each entry in INVOICE_LINE_ALLOWANCES it builds a TradeAllowanceChargeType named `tract` with ChargeIndicator false, a BasisAmount, an ActualAmount and a Reason, and adds it to a list `tacts`. That list is then assigned to SpecifiedLineTradeSettlement.SpecifiedTradeAllowanceCharge. The second block runs when there are INVOICE_LINE_CHARGES. It seeds a list named `tlts` from whatever SpecifiedTradeAllowanceCharge already holds, or from an empty array if that is null. It appends one `tact` per charge and writes the combined array back. So the charge block's item is already called `tact`, and only the allowance item and the charge list stray from the `tact`/`tacts` pair.

The cause is just drift: the two blocks were probably written at different times. `tract` reads like "tract" rather than "trade allowance charge type", and `tlts` matches nothing. I am renaming the allowance item to `tact` and the charge list to `tacts`. That makes both blocks use the same pair, which already matches the list name in the allowance block. I could introduce descriptive names like `allowance`/`charge` instead, but that would touch more lines and break the existing `tacts` convention. The shortest consistent choice is to adopt the names already in use.

Scoping needs checking. Both `tacts` declarations live inside separate if-blocks, so reusing the name in the charge block doesn't collide with the allowance one. Each `tact` is declared inside its own foreach body, so that is fine too. The charge block still copies the existing array into its new list before appending. Allowances therefore stay ahead of charges in the final array, and I am not altering that merge. I also must not touch the amount arithmetic. That includes the comment noting that the "0.00" formatting and parsing run under the current culture, and that both must use the same culture. This is purely a rename.

Nothing outside this method references these locals, so no other code needs adjusting here. The related converters are getting the same kind of local-name tidying in parallel: `ainn` becomes `notes`, `pParty` becomes `partyTaxScheme`, and `instructions` becomes `creditTransfer`. Those are independent edits.

For tests, a line with both allowances and charges should produce SpecifiedTradeAllowanceCharge with the allowances first, ChargeIndicator false, and the charges after them. BasisAmount and ActualAmount should be unchanged. For example, quantity 3, gross 10.00 and allowance 1.50 should still give a basis of 25.50. An allowance of 1.234 at quantity 3 should still give 3.69. A line with only charges should still start from an empty array. A regression comparison of the serialized output before and after the rename is the most direct check.